This view no longer builds cleanly now that the project's own message box lives under the Selnevel.CameraMgrProc namespace. When the auto-setting IP list can't be read from the chosen file, the user must still get the app's Warning_EditCamera_Setting_File_Fail dialog, not a compile error or the wrong MessageBox.

Right now, when SettingFromFile.ReadAutoSettingIPList returns false, this view calls an unqualified MessageBox.Show with a CameraMgrMessageBox.MessageCode and a bool, then returns. That overload belongs to the project's own message box. WPF's System.Windows.MessageBox has no such overload. The other files are dropping `global::CameraMgrProc` and `using CameraMgrProc`, which suggests the class now sits in Selnevel.CameraMgrProc. If so, the bare name here probably no longer resolves to it, or becomes ambiguous with the WPF type.

I'll write CameraMgrProc.MessageBox.Show. Inside Selnevel.CameraMgrProc.CameraConfiguration.View, the identifier CameraMgrProc binds to Selnevel.CameraMgrProc first. A using alias would also work, but qualifying each call matches what the other files are doing. The failure path otherwise stays the same: same message code, same false argument, early return.

Other unqualified MessageBox calls elsewhere in this file still need a check. A test should confirm the project compiles and that an unreadable settings file shows this warning and stops the import.